Deleting a saved profile that comes before the one currently in use leaves the remaining profile broken. Its data moves down a slot, but the game still remembers the old slot name as the current profile. That slot is wiped at the end of the deletion, so at the next start the survivor does not log in as itself. Its chosen gear or plane also does not survive the move. After deleting an earlier profile, the one left should keep its data and selection, and it should log in normally at the next start.

When a profile is deleted, the method copies every later profile down one slot, from "Profile" + (i + 1) into "Profile" + i. It then blanks the last slot under runningPrefix and decrements the count. Only after the shifting and the blanking, just before the decrement, does it look at currentProfileName, and it only clears it when it equals the deleted index's name. The comment says the getter reads storage and the setter writes through. If Profile0 is deleted while Profile1 is current, the stored name stays "Profile1". The data now sits in Profile0, and the slot the stored name points at has just been emptied. Some in-session state may hide this, but at the next start the stored name leads nowhere.

The fix is to keep the current name tied to its data. I check for the deleted profile first, before any shifting, and clear the name if it matches. Then, inside the shift loop, when currentProfileName equals nextPrefixName, I set it to currentPrefixName, so the name follows the data down one slot. The order matters. If the deletion check stayed after the loop, a profile that had just been renamed into "Profile" + profileIndex would match and be wrongly cleared. Fixing it up once after the loop would also work, but renaming inside the loop puts the rule next to the copy it mirrors. Because the setter writes through, each rename also updates storage.

The second fault is in the same copy. CrtGearID is copied with SetString/GetString, and blanked with SetString(string.Empty). The key is probably written as an int elsewhere, because the test treats the survivor's currentPlaneUID as a number. Read as a string, the value comes back empty, so the shifted profile loses its gear. Both the copy and the blanking should use SetInt/GetInt, with 0 as the cleared value. I should still look for any other key in that list whose type differs from how it is written.

Logging in at start time also needs attention. In AppStartAccountSystem, accountReslut is invoked unconditionally after the player plane is created. On the automatic login at the next start it is probably null, so it needs a null check. Otherwise the restart path throws before reaching Main.

For tests, the two-profile setup should build both profiles the way a player would. Pressing the guest button twice gives two guests with Profile1 current, which is then given 120 gold. One test should delete Profile0 and check that, in the same session, currentProfileName is "Profile0", the nickname is the second guest's, and the gold is 120. Another should set currentPlaneUID to 5, delete, and confirm it is still 5. It should then restart and check that the game reaches Main as Profile0 with the same nickname and gold, with no engine exceptions. The choose-account test should compare against the real nickname, not a fixed "Pilot".